When a playlist entry is deleted from a device, it stays in the multi-select (union) list. Also, choosing an entry to show can leave it not marked as showing. The union list should match what the server actually holds, and the chosen entry should stay marked as showing.

Today the delete callback removes the entry at `selectedDevice.positionX` from `dataList` only. `unionDataList` keeps a stale item that no longer exists on the server. The show handler has an ordering problem. It sets `dataList[index].isShowing = true` first, then clears `isShowing` on every item in `unionDataList`. If that entry is the same object in both lists, which is probably the case, my own flag is wiped straight away. The matching loop after that depends on union items' flags, so the result is wrong.

For the delete, I remove the entry from `unionDataList` before calling `RemoveAt`. That has to happen inside the existing bounds check, while the index still refers to it. `Remove` matches by equality, so if the lists hold different instances this needs a look. For the show handler, the simplest fix is to clear first and set afterwards.

Clearing the union list down to empty only lasts if empty lists get written to storage. The writers elsewhere are changing to allow that.

Tests should check three things. After a delete, the removed item is gone from `unionDataList`. After a show, `dataList[index].isShowing` stays true even when the item is shared with the union list. Writing an empty union list clears the saved groups.